The VOD pattern calculator window shows the wrong numbers. The density, strength, energy, diameter, velocity, pressure and internal-energy fields do not show the values the calculator holds. A value the user types into one of them never reaches the calculation either. The window also cannot be opened for a chosen explosive with a given design charge diameter. Other windows need that: they want the calculator ready for that explosive, with the diameter marked on the chart and units that follow the active project's metric or imperial setting. Each field should show and edit its calculated value.

CreateBindings clears each dui_ control's bindings and adds one binding from a controller property to the control. It does this for loaded density, weight and bulk strength, thermochemical energy, design charge diameter, sample velocity, design and max-velocity detonation pressure and bulk internal energy, critical diameter and minimum-diameter VOD. Every one of these bindings targets the control's "NumDecimalDigits" property. Formatting is enabled and the update mode is OnValidation. So a density of, say, 1.2 is coerced into a decimal-place count instead of being shown. The control's actual value never reflects the controller, and an edit the user validates writes nothing useful back. The controller side is fine; the control-side property name is wrong.

The fix is to bind these controls through "BaseValue" instead. I prefer BaseValue over a displayed-value or Text property because the controller works in base units. BaseValue probably lets the control do the metric/imperial conversion itself, which a displayed-value binding would skip. The data member names, formatting flag and OnValidation mode stay as they are, so write-back still happens when the control validates. dui_design_re is cleared earlier and bound at the end to PI_REACTION_EXTENT through "NumDecimalDigits" as well. Its correct target property still needs a look. I am not touching it in this pass.

Second, other windows need to open the calculator already set up. I am adding a constructor that takes the GlobalSettings, an Explosive and a charge diameter. It chains to the parameterless constructor, so InitializeComponent, ApplyLocalizedResources and CreateBindings all run first. Then it stores the settings in _global. When there is an active project, it sets IsProjectMetric from that project's Metric flag. Next it assigns Controller.Explosive. Last, it sets Controller.DesignChargeDiameter, but only when the diameter is not NaN. NaN means the caller has no design diameter for the chart to mark. The diameter comes after the explosive so that loading the explosive probably cannot overwrite the caller's value.

There are edge cases. A Nothing settings object or no active project leaves IsProjectMetric at its default instead of throwing. A NaN diameter leaves whatever the controller already has. The bindings exist before the explosive is assigned. That means the displayed values depend on the controller raising change notifications when its explosive and diameter change. The comment about CalculationsUpdated suggests it does, but that is worth confirming.

This fits a wider move toward windows that take GlobalSettings, and sometimes their collaborators, in the constructor. The stope layout grid and the priming-rules bulk form get similar constructors. The code that opens the calculator should switch to the new constructor and pass NaN when no diameter applies.

A test should pin down the fixed bindings and the new constructor. For bindings: a controller value such as loaded density appears as each control's BaseValue. Changing BaseValue and validating pushes the value back to the matching controller property. For the constructor: it sets Controller.Explosive. A finite diameter lands in DesignChargeDiameter, and NaN leaves it unchanged. IsProjectMetric follows a metric or imperial active project. Passing Nothing for the settings does not throw.